Several scenery behaviours and the batch editing tools have no automated coverage. Nothing checks that the day/night cycle alternates and blends the skybox, that a street-light flash appears where it is asked to and then switches itself off, or that the rotating wheel, the moving boat and the scrolling water advance over time. The batch helper that clones a child object, adds box colliders and sets layers across every handle is also untested. Regressions in any of these would only show up in play-testing. Tests should pin down the current behaviour of each.

The test class already covers a few gameplay pieces and advances time with `Host.Step`. The scenery components (`_DayNightControl`, `StreetLightEffectControl` with its `StreetLightEffect` children, `RotateSelf`, `BoatMove`, `RollFlowUV`) and the batch tools (`BatchHandleControl`, `BatchHandle`) exist but nothing exercises them. No production code needs to change. The work is two new tests that fix the observable results at known times.

Setup order matters for the components that read their configuration when they wake. I create the day/night object and the street-light parent inactive, fill in `StayTimeDay`, `StayTimeNight`, `TransitionSpeed`, `mat_Skybox`, and the child flashes with their `partEmits` and `timeAlive`, and only then activate them. The controller probably collects its flashes from its children when it starts, so the children must exist before it is added. Whether it actually does that still needs a look. Building everything while active and then poking fields afterwards is simpler, but it would test a state the scene never has.

For the scenery test I step one second at a time and check values at fixed points. After the first second the scene is still Day. Calling `Play` at (5,0,5) must move the first flash there and start its particle system. After the second second the scene is still Day and the skybox `_Blend` sits at 0.5. The wheel's y rotation reads 120 and the boat is at z 4 with `speed` 2. The water's main texture offset on x reads 0.2 with `flowSpeedX` 10. The flash, alive for only 0.5 s, is inactive by now. Three more seconds make it Night with `_Blend` at 1, and three more bring Day back with `_Blend` at 0. The boat is at z 8 at that last point, which reflects its turning back once `durationTime` of 5 runs out. I expect these numbers from the settings I chose, but exactly how each script scales time into rotation, offset and blend is worth confirming against the scripts before I commit to them. The tolerances I give the float comparisons keep tiny per-frame differences from failing the test. The large `TransitionSpeed` is there so the blend change lands within a single step rather than trailing across several.

For the batch test I build a street with two lamps. Each lamp carries a `BatchHandle` and a child named "Base", and a "Bulb" object serves as `obj_Child`. The first edge case is a `parentName` that no handle has. "Top" must leave the first base without children, so the tool does nothing rather than falling back to the lamp itself. Then I point `parentName`, `boxColliderName` and `strLayerObject` at "Base" and run clone, collider and layer. Each base should hold a "Bulb(Clone)" child and a `BoxCollider` and sit on the "Ground" layer.

That layer check depends on a "Ground" layer being defined in the project settings. If it is missing, `NameToLayer` returns -1 and the assertion is meaningless, so I should confirm it exists. Deletion is the last part. After `DeleteToChild` and `DeleteBoxCollider` the second base has no children and no collider. Checking the second one rather than the first also shows the tools loop over every handle and do not stop after one.

What the tests pin down is the timing of the day/night states and the skybox blend, the placement and self-shutdown of a flash, and steady motion of the wheel, boat and water. They also pin that the batch tools match by name, ignore names that no handle has, and apply to every handle both ways.